D60-TS-595 rows that have been deleted still come back when a declaration's rows are read by its reference ID. Deleting by staff code also misses the intended rows. Deleted rows should stop appearing with their declaration, and deleting by a staff code should remove the rows carrying that code.

In the hs_D60TS_595 service, GetAll_ByIDRef queries on IdRef alone. Deletion here is soft: rows get IsDel = 1. So anything marked deleted is still returned with its declaration. DeleteByMa is wrong in a different way. It sets IsDel = 1 where ID equals the string it receives, but that string is a staff code, and this row keeps the code in HoTen. A code like "Mã NV: 8102" never matches an ID, so nothing is flagged. Because the method returns true no matter how many rows changed, the failure is silent. I will add an IsDel <> 1 condition to the read and point the delete's WHERE clause at HoTen. I will also fix the comment so it says the code lives in HoTen.

I will add two tests next to the D07 ones. The first inserts two rows under one IdRef, deletes one through Delete by its ID, and expects only "B" to come back. That checks that Delete and the read agree. The second inserts a row whose HoTen is a staff code, calls DeleteByMa with that code, and expects the IdRef to read back empty. How IsDel is set on a fresh insert, and how NULL compares under <>, probably needs a look.